The Accelerator/Decelerator (AC) indicator model is an empty shell. Its Init does nothing, so it has no short name, no window placement, no parameters and no output line. Its Calculation does nothing, so it produces no values. Adding it to a chart shows nothing useful.

It should behave like the other indicator models. It should draw in its own window as a histogram. Its fast, slow and signal lengths should be configurable. It should compute the standard AC value so that traders can actually use it.

Right now Init and Calculation are both empty. Nothing in the indicator sets ShortName, SeparateWindow, Parameters or any line settings, and no series is ever filled. The file also carries several using directives it doesn't need, such as BelbeNor.Collections, DataProvider.DataObject, ParamToolWindows, ChartWindowManager and BelbeNor.Indicators. I'll trim those and add System.Drawing for the line colour. The sibling models I'm filling in at the same time (Chaikin, TRIX, %R, price channel, MA) follow one pattern: declare the parameters and line settings in Init, then build lists of doubles with the Ma helpers and pass them to SetSeriesByIndex. AC should follow that pattern rather than carry its own arithmetic.

AC is AO minus an SMA of AO over the signal length. AO is the SMA of the median price over the fast length minus the SMA over the slow length. I'll get the median series from ParamIndicators.GetSeriesFromTypeSeries with EnumPriceSeries.Median. I'll compute the moving averages with Ma.Calculate2 and EnumTypeMa.Sma, and do the subtractions with Ma.Minus. That avoids a hand-written loop like the one TRIX needs for its percent change. Defaults are 5, 34 and 5. Each parameter is an integer limited to 1–300 with a step of 1, matching the other models. The single output line is named "AC", drawn as a Histogram in green, in a separate window.

Edge cases: the first bars where an SMA isn't defined yet depend on what Calculate2 and Minus return there. I still need to check that the warm-up values come out as NaN or are handled sensibly, not as garbage. The same question applies when FastLen is greater than SlowLen; the formula simply flips sign there. A test should feed a short known candle series and check a few AC values against a hand computation. It should also check that the output length equals the input length and that parameter changes alter the result.